Several database test classes each carry their own private helper for inserting a test patient, and they disagree. The receipt tests give every patient the fixed medical number "T6R" and the insurance tests use "T6", so every run leaves more patients with the same number. The disease and inspection tests use a "T5" prefix with the patient id. This duplication makes patient rows ambiguous and the fixtures hard to keep consistent. I want one shared way for all test classes to create a patient, with a medical number unique to that patient, and the view assertions updated to match.

In the receipt tests today, a private shared NewPatient builds a Business.Patient with an id from PatientManager.GetNewID(), a hard-coded Medical_no of "T6R", and the name Hanako Sato, inserts it and returns the id. Every test in the class calls it. Three tests then check that the receipt sum view, the receipt line view and Receipt_re_output carry "T6R" as Medical_no. The insurance tests have an almost identical helper that uses "T6" with Taro Yamada. The disease and inspection tests each have a version that takes a last name, builds the number as "T5" plus the id, and sets a fixed first name and a birth date a set number of years back.

The fixed numbers are the real problem. Each run of the receipt or insurance tests inserts another patient with the same medical number. Anything that finds a patient by medical number, or any uniqueness rule on it now or later, would then trip over stale rows. The four copies also drift apart in small ways, such as different prefixes and whether a birth date is set. That invites the next test class to add a fifth copy.

I'll move patient creation into DbTest, which all these classes already inherit, as one NewPatient that takes the last name and first name, plus a birth date for the callers that need one. The birth date is probably optional, since the receipt and insurance tests have never set one. The helper will build the medical number as "T" followed by the new patient id, so each patient gets its own number and the assertions can work it out from the id they already hold. I thought about keeping each class's helper and only switching it to an id-based number. But that keeps the duplication, and the next class would copy whichever version it found first. One base helper fixes both problems at once.

In this class every call becomes NewPatient("Sato", "Hanako"), which keeps the same names so that nothing else that depends on the patient's name changes. The test on receipt output views also builds a patient insurance with insurer names Hanako and Sato. That data is separate from the patient record, but it's good that the names still agree. The three Medical_no assertions become "T" & patientId. The disease and inspection tests pass their last name, their old first name and their old birth date expression, so their age-extraction checks still see the same age. Their view assertions move from the "T5" prefix to "T". The insurance tests call NewPatient("Yamada", "Taro"), and their combination view assertion on Medical_no needs the same update.

One edge case is the birth date. The receipt and insurance helpers never set one, so the shared helper must leave it unset when none is passed. It should not invent a date that might change any view or extraction result those tests read. I should also check whether DeletePatientReceipts and similar cleanup helpers depend on the medical number at all. They probably go by patient id, but that needs a look.

The tests themselves pin down the behaviour. Each view that joins the patient must show exactly "T" plus that patient's id. That proves the join picks up the right patient row and not an older one with a shared number. The rest of each test should pass unchanged, which confirms the shared helper inserts an equivalent patient.